The numeric text box test class pins more than we want it to. Its checks on Value parsing and formatting and on the NumericLength digit cap should go. The class should keep only the rule that typing allows digits plus a single dot.

Right now the class has three facts. ValueParsesAndFormatsText checks that Text "12.5" gives a Value of 12.5f and that empty text gives 0f. It also checks that setting Value to 3.25f writes "3.25" back into Text. That last step probably depends on the current culture's decimal separator, so it is fragile as a unit check. NumericLengthCapsTheDigits sets NumericLength to 2 with Text "12". With the caret at 2 it expects typing '3' to be refused, and after Select(0, 1) it expects typing to be accepted. That ties the test to how the box counts digits against a selection, which is a detail rather than a commitment.

I could keep these and set up culture or selection state more carefully. But the aim in this pass is to trim tests to behaviour the project stands behind, as is being done with the resource tests elsewhere. So I delete both and leave DigitsOnlyUnlessOneDotIsAllowed untouched. That test still covers the one-dot rule, including that typing '.' is accepted again after SelectAll. Nothing else in the class needs to change.